The code still pulls in the old Google.ProtocolBuffers library through using directives in many files, though we want to stop depending on it. The project should build without that package, and effector settings saved into XML must still round-trip correctly.

This file imports Google.ProtocolBuffers, but its effector export path only goes through effectorSeralizer.CurrEffectorSeralizeToBinary, so the directive is probably dead here. The same holds in several other files, and in one of them stale imports such as GARDENIA.DriverMsg and GARDENIA.Core.DSP.Arithmetic can go as well. The serializer's binary method now takes an extra boolean. I pass false at this call so that the XML export probably keeps producing the same bytes it did before. Changing the compress, encrypt and Base64 pipeline is out of scope.

The main risk is the reverse path. DecrptyAndDecompress, and whatever deserializer it calls, must read what the serializer writes when the flag is false. I still need to check that its matching call agrees. Other callers of CurrEffectorSeralizeToBinary also need a look, because each must now choose a value for the flag explicitly. A test should build an effectorModel, run it through export and DecrptyAndDecompress, and assert that the result equals the original. Ideally it should also confirm that data exported before this change still loads.